Several shared types have had their members renamed to readable names: the animation base (play type, body width and height, height offset), Point coordinates, the rectangle type, the goods quality field, the arm data table and the sprite's rect array. This file still uses the old member names for the projectile's trail, hit test and item pickup, so it no longer builds against those types. Its references need to follow the new names so the project compiles again. Behaviour must stay the same: collision, spark placement, pickup range, message colour and trail drawing.

This file drives a game object that has three jobs. It homes toward the player and records a trail of Points. It checks its 10×10 box against the player's body box with Win.Collision and spawns one "/lizi" spark on the first hit. It also works as a dropped item that, once landed, measures itself against the player using the Rection that GetLoact(0) returns. At present all of this reads members of other types by their old names: bx in Init, Point.X and Point.Y, the Animation fields ࣄ, ࢴ and ࢮ, Rection.left/top/width/height, item.em, Arm.dm and the sprite's bj array. The types that own those members now use new names, so every one of these accesses fails to compile.

The fix is mechanical. I map each old member to its new name and change nothing about the arithmetic. The body width that is halved to centre the box on Win.ࢴ.cj becomes xBody. The body height that is subtracted from the feet position and used as the box height becomes yBody. The offset added to ࡗ becomes height. Rection's left, top, width and height become x, y, w and h, which match what other code now reads on the same type (rect.w, rect.h, viewRect.w, rect_a.x). Point's coordinates become lowercase x and y both where the trail is built and where it is drawn. In Init, the flag set to 1 becomes playType, which is what other code now checks against 0 when it looks for playable actors. The goods colour index becomes 18 + item.quality, the name lookup goes through Arm.armData.GetString(0, itemId), and the module bound uses rects.Length.

I considered adding compatibility properties under the old names on those types, which would leave this file untouched. I'd rather not. The old names are unclear and would linger, and other files are already moving to the new names directly. Keeping one naming across the project is the whole point. I also leave alone the fields that are still unclear here, such as Win.ࢴ, cj, ࡗ, ࡧ and spark.ࡏ. Their owners haven't renamed them, and guessing new names would only break something else.

I need to be careful about which receiver each rename applies to. Win.ࢴ as an object stays as it is; only its members change. The expression ((Animation)Win.ࢴ).ࢴ becomes ((Animation)Win.ࢴ).yBody, and the outer Win.ࢴ is kept. The same player-position expression appears in the collision test, in the spark's posY with its GetRandom(0, yBody) spread, and in playerY in the pickup code. All three must use the same members or the hit box and the spark would drift apart. The cast to Point and the Angle assignment on next stay the same.

The module range check compares with > against the array length, and I keep that comparison exactly as it is. The only goal here is that the names line up; whether the bound is right deserves a separate look. The cast of the angle to short for the trail and the pickup message text are unchanged as well.

A clean build is the main check. Beyond that, a test should confirm four things. An object overlapping the player's body box registers exactly one hit and one spark, whose y falls between the top and bottom of that box. A landed item inside the attract range is added to the goods list, and the colour taken from ColorFont.fontColors at 18 plus its quality is used. Trail points are drawn at the coordinates they were recorded with, plus Win.agb and Win.agc and the jump offset.